Spending coins, using goodies and reading the generated goodies count each touch the stored balances directly instead of going through the class's normal balance paths. Whatever those paths handle is skipped, so balances can drift or go unreported. All reads and writes should be consistent.

Right now SpendCoins subtracts from mCoinsCount and always saves the user state. UseGoodies subtracts from mGoodiesCount and saves only when inSave is set. GetGeneratedGoodiesCount returns mGoodiesCount as it is. The class already has AddToCoinsCount, AddToGoodiesCount and GetGoodiesCount. They probably carry extra logic, such as clamping, change notification or a derived goodies value, that these three shortcuts bypass. Routing everything through them gives one place where balances change.

I'll make spending a negative add: AddToCoinsCount(-inCoins, false, true) and AddToGoodiesCount(-inGoodies, inSave). GetGeneratedGoodiesCount will return GetGoodiesCount(). I still need to check what the two boolean arguments to AddToCoinsCount mean. SpendCoins must keep saving every time, and UseGoodies must still respect inSave. I also need to see how a negative amount is handled, for example whether it can go below zero or counts as earned. Tests should cover the balance after spending, that a save happens (or doesn't) as before, and that GetGeneratedGoodiesCount matches GetGoodiesCount.